When a conversation with Clara is cleared or restarted while a reply is still streaming, that old reply keeps arriving. Its tokens, the final response, errors, limit notices, message-end signals and audio chunks still reach listeners and the voice. The final response is even added to the fresh, empty history. Function calls tied to already-skipped speech can also fire later. A reply sent before the clear should reach nothing, so a restarted conversation begins clean and does not hear, show or store leftovers from the old one.

Right now the send method starts a coroutine on the gateway client and passes callbacks that call OnTokenReceived, OnResponseComplete, OnError, OnLimitReached and OnMessageEnd directly. For TTS it hands over voice.QueueAudioChunk. ClearHistory only empties the history list. Nothing ties an in-flight stream to the conversation it was sent in. So a reply that completes after a clear runs AddAssistantMessage into the new history and raises events as if it belonged to the new conversation.

I could stop the coroutine on clear, but I only have the IEnumerator from SendMessageStreaming and would need to track every running one. A request can also still be mid-flight on the network side. A simpler fix is a conversation counter that ClearHistory increments. Each send captures the value, and every callback goes through a small guard that runs the action only if the counter still matches. That covers all callbacks, including the audio chunk one. I wrap the audio callback in a lambda so it can be guarded, which keeps null when there is no voice service. The response callback also checks keepMessage before anything else, and that check has to sit inside the guard too.

The voice service has its own half of the problem. On OnConversationRestarted it should skip what is queued. It should also count skips so that a pending ReleaseAt drops its function call if a skip came during the wait. The chat manager probably needs to raise that event, and that still needs a look.

A test should send a message, clear, then drive every callback and check three things: no event fires, history stays empty, and no audio is queued. A send made after the clear should still deliver normally.